The paging buttons and page label for the carts grid are mixed into the control's general ToolStrip alongside unrelated actions. Paging should live in its own pager strip placed next to the data grid, so navigation stays with the grid it controls and the main toolbar is left for other actions.

Right now the paging test reaches pageNext and pageLabel through carts.ToolStrip, because the paging items are added to the shared toolbar. I want the paging items to sit in a separate ToolStrip named "pager", placed in the same container as the data grid, so the test has to find it through carts.DataGrid.Parent.Controls["pager"]. I'm not adding a public property for the pager. Looking it up by name keeps the control's surface small, and it checks the real layout, meaning the pager actually sits beside the grid. Whatever code builds the paging items has to be moved so it targets the new strip, and it needs a look for any other places that still read the paging items from ToolStrip.

The test should still pin down the same behaviour. With PageSize set to 1 before RefreshAllData, one click on pageNext shows only cart 1005 and the label reads "2 / 2". A second click on the last page changes nothing. That edge case matters, so I keep the assertion for it.